The chat window exposes a public field whose name is misspelled as `RooomId`, with three o's. Every caller that opens a chat has to repeat the typo. That makes the API awkward and easy to get wrong. The field should be called `RoomId`, and the window should keep working exactly as it does now for every existing caller.

`ChatWindow` has a public field, `RooomId`. It is passed along with `ChannelName` to `_controller.GetPesan` in two places, when the window first loads and inside the `DoRefreshChat` loop that runs every 60 seconds until `_closed` is set, and to `KirimChat` when a message is sent. The field is a plain public field set through an object initializer or by assignment before the window is shown. Because of that, the rename has to happen in every caller at the same time, or the build breaks. A compile error is the only effect. Nothing changes at runtime, since the value is only read when it is used.

I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old field. Keeping both names would just leave the typo in place. The callers I know of are the service desk view that sets `frmChat.RooomId = InTicketId` and the UI tests that build `ChatWindow` with initializers. Those get updated together. I should still search the rest of the project for `RooomId`. The chat tests already cover the behaviour: messages appearing in order after reopening, and refreshing stopping once the window closes. They only need to compile and keep passing with the new name.